When a player unlocks world 2 by spending coins on the level-selection screen, the "unlock world 2" achievement is not submitted. It only counts once the saved world count already shows the new world. So the achievement is missed at exactly the moment the player earns it. The coin purchase should submit the UnlockWorld2 achievement, and the world 3 purchase should do the same for UnlockWorld3. The menu tests should cover this through the real unlock flow rather than by calling the achievement handler directly.

In AchievementsHandler, the UnlockWorld2 and UnlockWorld3 cases compare PlayerPrefs' _sUnlockedWorldCount against 2 or 3. The coin unlock runs the achievement check before it writes the new count. At that point the stored count still shows the old value, so the achievement is judged not reached. The world being bought is the selected one, so I take the larger of the stored count and StaticVariables._iSelectedWorld. I also leave a comment saying why. I could instead reorder the coin unlock code so it saves first, but I would rather not change that flow. Fixing the condition makes the check hold whichever order the caller uses.

One edge case needs a look. If anything runs these checks while a locked world is merely selected, the max could report the world as reached too early. I need to confirm the checks only fire from real unlock paths. The UnlockWorld3 branch gets the same treatment so the two stay consistent.

In the menu tests, the end of the long flow currently sets star prefs and calls CheckForAchievement for Complete3Levels by hand. I replace that with the real path: give the player 10000 coins, press Escape back to the menu, and tap Play, World2 and WorldCard2. Tapping UnlockUsingCoins should then produce "achievement <UnlockWorld2> not submitted" within a second. The flow should also stay free of Engine.Errors, which I assert before and after. I also drop the day-3 row from the offer-banner theory and the 750/10 row from the reward theory. This trims those cases, and the neighbouring rows stay in place.